ShapeEditorScript has a few confusingly named locals and fields that make the panel-positioning and style-tab code harder to read than it should be. Two static corner buffers sit side by side, differing only by a leading underscore. The converted anchor position is called "right" even though nothing about it is right-sided. The line-thickness loop uses a throwaway name like "testvalue", and it calls ToString on something that is already a string. I'd like these cleaned up so the names say what the values are, with no change in behaviour.

The class declares two static Vector3[4] buffers, fourCornersTemp and _fourCornersTemp. Both are scratch space for GetWorldCorners. The underscored one is used in the screen-bounds clamping code to get the panel's bottom-left and top-right corners in screen space. Telling them apart by an underscore is asking for someone to reach for the wrong one. Since the second buffer always holds the panel's corners there, I'll rename it panelCornersTemp. I'm keeping it separate rather than folding it into fourCornersTemp: the doc comment says GetWorldCorners overwrites all four entries, but I haven't checked whether fourCornersTemp is still being read at the point the panel corners are fetched. Keeping a distinct buffer means I don't have to prove that.

In the anchored-position method, ScreenPointToLocalPointInRectangle writes into an out variable named rightTargetPosition. That value is a point local to canvasRect and is assigned directly to panelTransform.anchoredPosition, so localTargetPosition describes it accurately.

Two smaller spots come next. In the style-tab sizing, the code builds newY and newPos only to assign TransformTab.transform.localPosition. I can write that as a single assignment of new Vector3(0f, -totalHeight, 0f), with exactly the same value. In the thickness loop, child.gameObject.name is already a string, so calling ToString on it is redundant. I'll drop that and rename testvalue to optionThickness, keeping InvariantCulture parsing. The float equality comparison against thickness, which decides isSelected before SetLineTypeOptionCol, stays as it is. Changing that comparison would be a behaviour change, and that's out of scope here.

All of these are private or local renames inside this one class, so nothing outside it needs to change. The panel-corner buffer is referenced only in the clamping routine, as far as I can tell, but a quick search for _fourCornersTemp should confirm nothing else uses it. There's no new behaviour to pin down. A useful check is that panel placement, edge clamping and the selected thickness highlight look the same in the editor before and after. If tests exist around clamping or thickness selection, they should keep passing unmodified.